The LE header reads in the PWAR.EXE victory-conditions code wrap every offset in a redundant int cast. Clean them up so the field reads state their header offsets plainly, making the parsing easier to follow and change, without altering behaviour.

The method checks for the 'L','E' signature at leFileOffset. It then reads pageSize, dataPagesOffset, objectTableOffset and objectCount with BitConverter.ToUInt32, at leFileOffset plus 0x28, 0x80, 0x40 and 0x44. Each sum is wrapped in (int)(...). The signature check already indexes exeBytes[leFileOffset] with no cast, so leFileOffset is probably an int already. That would make each sum an int and the casts noise. I'm dropping them so every read is just the base plus its documented field offset.

Behaviour stays the same if leFileOffset really is an int, so I need to confirm its declared type before I do this. If it were uint or long, the code would fail to compile, so that check comes first. Other files are changing alongside this one, and they may be what settles that type. The pageSize guard stays as it is. Existing tests that parse a known PWAR.EXE and check the page size and object count should still pass unchanged.